The data editor control's shared state and many of its small helpers have short, unclear names such as CqJ, uqs, UqS, Lqv, Fqt, mq1, JqI, GA3, g8A, kZX, LZ5, E1X and n1c. Several one-line helpers only forward to another method under a second unclear name. Anyone reading or changing the fetch, paging, editing, export or hint logic has to work out what each member means before touching it. This makes mistakes easy. The members should carry names that describe their role, and the redundant forwarders should go. Behaviour must stay exactly the same.

The control keeps its state in a block of private fields on the partial class. Names like UqS, Lqv, Fqt, JqI, GA3, Aqh, oqY, cAb and hqR say nothing about what they hold, so I have to work each one out from how it is used. UqS is set when the statement type is not a Select, and it blocks the grid wrapper and query changes, so it is really queryNotWrappable. Lqv is cleared in ViewData and feeds IsSQLResultsetView and the editing-disabled check, which makes it readOnlyTableChosen. Fqt is the schema table that key reload assigns and that export clones, so resultSchema. JqI holds gridControl.CurrentPageOffset just before SqlExecutor.Start, so savedPageOffset. GA3 is reset in ExecuteQuery's finally, so startingExecution. Aqh stores tempTable.RecordCount, so totalRecordCount. The same kind of reading gives names for the rest of that field block. I have no clear meaning for aq9, so I leave its name alone rather than guess.

The methods need the same treatment. g8A returns false once EditTable is null or fetching is finished, so it becomes FetchMoreRows. kZX becomes IsEditingDisabled, LZ5 becomes HasFocusedViewColumns, and n1c becomes GetQueryOrTableName. Pl8 becomes RaiseLobDataChanged and ilT becomes RaiseDismiss. E1X is a command status handler that sets Enabled from CopyEnabled, and its new name should show that.

Some members only forward. HlR just calls StartRefreshCommand, k1I just calls ExecuteWhenReady and ignores its third argument, ele just calls ShowHint(true), and kl2 just calls OnViewStateChanged. HZs is the negation of IsClientMode. I want to delete these instead of renaming them, because a second name for the same call is what makes this class hard to follow. Before deleting each one I still need to check the whole project for callers. ele is called in the script generation path, and that call should become ShowHint(true) directly, with the comment next to it updated. The others probably have no callers, but the build will tell me. If kl2 or E1X are wired up as event or command handlers anywhere, those subscriptions have to follow the change.

The renames touch every partial file that uses these fields: export, script generation, paging, record counting, key info reload and ViewData. Some comments mention the old names, for example the note that key metadata is reloaded once "through the cAb flag". Those comments should use the new names too, or they will point at names that no longer exist. The fields are private, so nothing outside the class should depend on them. Still, I should look for reflection or designer code that refers to members by string.

One edge case is operator precedence. IsSQLResultsetView reads EditTable == null || IsNullOrEmpty(UpdatingTable) && readOnlyTableChosen. That && binds tighter than ||, and it has to stay that way after the rename. This task is only about names, so I am not touching the logic, even though the line reads oddly. The same goes for CanUseGridWrapper, QueryCanBeChanged and IsTableNotEditable, whose conditions must come out identical apart from the names.

There is nothing new in behaviour to test, so the aim is to show nothing moved. The project must compile with no leftover references to the old names. The existing tests for paging (the last-page offset taken from totalRecordCount and PageLength), export of selected rows, script generation with the hint shown, read-only mode resolution and key info reload should pass unchanged. A quick manual check would cover editability with and without a chosen read-only table, and the enabled state of the copy commands.